A passenger riding the crane's crate can open the ship's hold from where they are. The owner answers the request and hands the ship to the passenger. Two outcomes need to hold and stay held. If nobody is at the helm, the ship should stay with the passenger and the hold should stay open. If another peer's player is piloting, the ship should go back to that pilot on the next step and the hold should close. A hold left open on a machine that no longer owns the ship would not keep what is put in it. Nothing guards either outcome today.

When the crate opens the hold, the request goes to the owning peer as RPC_RequestOpen. The owner then sets the ship's owner to the requester and answers with RPC_OpenResponse true, which opens InventoryGui's container locally. What happens in the following frames is the fragile part. Ownership may drift back to an active pilot elsewhere, and then the open container becomes a place where items silently vanish. Nothing fixes this behaviour in place, so I want a test in the suite beside the crane and rider tests.

The test builds a caravan with a crane and a lever and waits until the crane is idle. I factor the opening into a local helper. It uses the crate, checks that the last sent message is RPC_RequestOpen to Peer, and then plays Peer's side: it hands ownership here and sends the yes response. It asserts that the container is active and then runs three frames. In the first case the ship starts owned by Peer with an empty helm. After opening, ownership should be here and the container still open. Host.Use() then probably closes the hold before the next case, though I should check what it does.

For the second case I spawn a Peer-owned player at the ShipControlls attach point. Acting as Peer, that player interacts with the AirshipHelmHatch, and after one frame I assert that Peer owns the ship. Opening again briefly brings ownership here. After the frames it should be back with Peer and the container should be closed. Asserting owner and container state together as a tuple keeps any failure readable.